When more search options are shown, the search panel's expand animation does not work reliably. If Height was never set it is NaN and the animation cannot start. If Height equals ActualHeight, nothing visibly moves. The panel should grow smoothly from its current height to the height its content needs.

Right now the handler animates SearchPanel's Height from its set Height to its ActualHeight over 0.5 seconds. Both values describe the panel as it is now, so neither is the expanded size. When Height is unset it is NaN, and the animation cannot start from that. When Height already matches ActualHeight, the panel just sits still. The real target is the height the content wants, and the current code never computes it.

I will record ActualHeight as the start value. Then I clear Height to NaN so the panel is no longer constrained. I measure it at its ActualWidth with infinite height and use DesiredSize.Height as the end value. Measuring at the real width matters because a wrapping panel's height depends on width. I keep the duration and the 0.25 ease-in and ease-out ratios unchanged.

The same pattern is repeated in the sibling views, so each of them needs the same fix. A test should cover three cases: an unset Height, a Height equal to ActualHeight, and the final height matching what the content needs.